Assigning a value equal to the default (false, 0, or an enum default) to an unset protobuf field does nothing. The field stays absent from the output and no change notification fires. An explicit default assignment should be stored, written and announced, the way string fields already behave.

Today the `ispremade` setter compares `value` against the `ispremade` getter, not against `__pbn__ispremade`. While the field is unset the getter returns false, so assigning false looks like "no change". The field stays absent and OnPropertyChanged is never raised. An explicit false can only be recorded after the flag has first been true. That makes presence depend on history rather than on what the caller did. The string members already compare the raw field, so the numeric, boolean and enum members are the odd ones out.

The fix is to compare against the backing field `__pbn__ispremade`. The nullable null then differs from false, so the first assignment of false stores it and notifies. Resetispremade still makes the flag absent. The same change has to go through every member setter in the other message classes, and their doc comments need updating to match. A test should pin down that setting false on a fresh instance makes ShouldSerializeispremade true, raises one notification, and round-trips as an explicit false.